The verification station can read, write and kill tags, but it cannot recode them. Operators need to move the tags of one item number to a new item number and process code, with each tag written, checked on a later read and reported only once. Tags of any other item number should be refused, also only once. The station's screens also need to build a reader controller from the saved configuration, choose the antenna, session and read time, read the controller's state, and ask for the reader's information. Today none of this is possible.

Today the controller's worker thread waits on an array of handles in ThreadMain. Index 0 is shutdown, 1 is the event queue, 2 is the write event, 5 is kill and 6 is poll. The switch handles write, kill and poll, and nothing answers index 3. The event handler knows the read, write and kill starts. It has no way to start a recode, and no way to report the reader's information. Outside callers also lack what the screens expect: there is no public state, no way to set the antenna by number or the Gen2 session by number, and no factory that reads App.Configuration.

For the recode I add a RecodeTagStart event. It takes a RecodeTagRequest as its data, marks the controller busy, sets the Initializing state, configures the Gen2 parameters, sets the recode wait event and arms the process timer. This is the same pattern the write start follows. Index 3 of the wait array must be the recode event, so I need to check the array's order, and I update the comment that states the order contract. The CtrlEvent data comment also has to list the new event.

Each pass of ProcessTagRecode reads on the multiplexed antennas with the 500 argument and skips any tag that is not an IAWCTag. I reuse the write buffer, _writeTagMgr, keyed by TagDataAsString, which is the TID, rather than keeping a separate recode list. Because of that key, a tag already recorded always goes down its existing record's path. A tag with the wrong item number is stored with the WrongItemNumber status and reported through RecodeResponse with false once. On later passes its record falls into the default branch and nothing more happens. A new matching tag gets a record only while CanProcessMoreTags holds, and its NewTag carries the new item number and process code. Tags over that limit are skipped and are not recorded.

A record in Read or WriteError is written with ProgramUserMemory. A record in WriteSuccess is verified against what the reader sees on a later pass. A match becomes Verified, counts toward completion and is reported once as a success. A mismatch goes back to WriteError so the next pass writes it again. When IsComplete holds I queue RecodeTagStop. Exceptions are logged and do not stop the worker thread.

The smaller members stay thin. Status exposes _currentState. With and VerificationWith set Antenna, and SetMode sets Gen2Session. ReadForInMilliseconds only stores the timeout that the next start arms. SendCommand queues a data-less event by number, so callers should only use it for events that need no data. Refresh queues GetReaderStatus, and the worker thread raises ReaderInformationChange with _mercuryComm.GetReaderInfo(), which means subscribers are called on that thread. GetDefaultMXeControl copies the serial number, antenna and power from the configuration. It writes the power into _txPower_dBm directly, because the TxPower setter needs a reader for its range. The new Initialize hides the base method and returns the state after starting. The Properties namespace import brings Resources into the file.

Tests using the simulated reader's field file should check several things. A tag of the current item number is written on one pass and verified on a later one, with exactly one success report. A tag of another item number gets exactly one failure report. No more tags are taken than the request allows. Stop is queued once everything is complete. Refresh raises the information event. The factory carries the configured serial number, antenna and power.